The Redline core API in Mirilix.Framework now has to be reached through the framework's Redline type rather than a separate Redline.Core namespace import. This report code still imports that namespace and names Container and BatchAnnotationManager unqualified, so it no longer builds. It must compile again without any change in how the batch is ended or hyperlinks are created.

Right now the file imports Mirilix.Framework.Redline.Core and uses two bare names from it. The first is in End: when isSuccessfulEnd is false, it asks Container.GetFactory() for the main-thread invoker and uses it to run BatchAnnotationManager.End on m_oDoc. The second is in row handling: when m_bAppendToCurrentPDF and m_bCreateHyperlinks are both set, it sends CreateHyperlink to the main thread with the report page, the rect and the row's AnnotationMarkup. With the Redline core now reached through the Redline type, that namespace import breaks. I'll drop it, alias Redline to Mirilix.Framework.Redline, and write Redline.Core.Container and Redline.Core.BatchAnnotationManager.

The sibling report file in Platform.Common uses the same alias. A few other files use "using static" instead, but here I want the qualified form. A bare BatchAnnotationManager is easy to confuse with Mirilix.Framework.Support.Annotations.BatchAnnotationManager, which other code already names in full. A bare Container is also a very generic name to leave unqualified. Nothing else should change: the same delegates go to the same invoker with the same arguments. A check should confirm the file builds, that a failed End still ends the batch on the main thread and returns false, and that summary hyperlinks are still created when appending. Other users of the old namespace still need the same update.